The cost of hiring a cook is hard-coded as 1000 in several places in the cook panel: the confirmation text, the funds check, the loan shortfall and the actual deduction. The waiter panel has its own separate copy of the same number. Tuning the hire cost means finding and editing every copy, and missing one lets the dialog, the check and the charge disagree. The hire cost should be defined once in the shared game data and used everywhere.

In ChuShiPanel the hiring flow uses the literal 1000d four times. OnZhaoPinButtonClick uses it for the text passed to selectPanel.ShowPanel. It uses it again in the check against GameDatas.roleJiaMiData.ziJin, and once more for the shortfall handed to ShowDaiKuanSelect, which offers a loan. DoZhaoPin then charges -1000d through RoleController.DoZiJinBianHua. If one copy drifts, the player could be shown one price and charged another, or get a loan that doesn't cover the charge. FuWuYuanPanel has the same pattern with an integer 1000, so both panels should read from one value. I'll put it in GameDatas as zhaoPinHuaFei, next to the other tunables being pulled out of the code (the starting funds, the loan rate and term, the table area). I'm not adding a local constant in each panel, because that would keep two copies.

The value needs to be a double, or usable as one, because ziJin, the loan amount and DoZiJinBianHua all take doubles here. Negating it for the charge must give the same sign as before. The cook count cap check runs before the funds check and doesn't change. A test should check that at exactly the hire cost no loan is offered, because the comparison is a strict less-than. One unit below the cost, the loan offered should equal the difference. After hiring, funds should drop by exactly the hire cost. The displayed string should format the same value with NumberToString.